Upgrading a villa leaves its upgrade window open after payment. When the window closes, the villa window it opened over stays hidden instead of returning at the new level. Rows for required items also linger from an earlier villa with more requirements. Fix these three issues.

At present the upgrade action in VillaUpdateWindow pays with PlayerItems.pay, changes the entity's state and marks Sections.changed, but it never hides the window. The player sits on a paid-for window that could be tapped again. I set visible to false right after payment so the normal hide path runs. OnHide only deactivates the object and re-enables Control. The villa window underneath was only instantly hidden, so it needs to come back. If VillaWindow.instance.visible is still set, I re-init it with myEntity, which now holds the new state, and show it again. That way level and profit are refreshed and not stale.

When the item rows are filled, the loop breaks once the next state's requiredItems run out. Rows past that point keep their old contents. I toggle every row's active flag by whether its index is below requiredItems.Length. Tests should check three things: the window closes after paying, the villa window reappears at the new level, and surplus rows are hidden.